Right now a material parameter can only be set by its display name, found by name lookup. That fails when the name is localized, or when it appears more than once on an element. It should also be possible to name the parameter as a BuiltInParameter member, so material property assignments work no matter what language Revit runs in.

SetParameter currently resolves the parameter with element.LookupParameter(name). It throws an ArgumentException when that returns null, and otherwise switches on StorageType to parse the text. A display name depends on the UI language. It can also be ambiguous, since LookupParameter returns only one match. A BuiltInParameter is stable, so I first try System.Enum.TryParse against BuiltInParameter, and on success I use get_Parameter(builtIn). Anything else still falls back to LookupParameter, so existing name-based configurations keep working. I'll update the summary to say both forms are accepted.

There is an edge case. Enum.TryParse also accepts numeric strings, and a shared or project parameter whose name happens to match an enum member would be redirected to the built-in one. That is probably acceptable, but worth noting. The null check still covers a built-in parameter that the element lacks. A test should show that a BuiltInParameter name sets the right parameter, that a plain name still works, and that an unknown name raises the "not found" error.